The shared helper classes in Core.Common, GeneralHelper and StringsHelper, are each split across several partial declarations. A reader looking for a file, path, URL or culture helper cannot tell which part holds it, and pieces are easy to lose track of. I want each helper class to live in one place, with all of its members together. Every helper callers use today must stay available, under the same names and with the same behaviour.

GeneralHelper is declared `static partial`. The part I am editing holds GetOsFolder and the URL-opening routine, which picks `xdg-open` or `Process.Start` by platform. The remaining members probably sit in another partial part. These are the English-variety check, document detection, external file type lookup, file-name and URL cleanup, exe folder, on-screen test, and the Page Four folder helpers. StringsHelper has the same split, and GetFirstWords is the piece I am bringing in next to GetAfter. I am dropping `partial` on both. Once `partial` is gone, the compiler rejects any leftover partial declaration of the same class. That makes sure no other part is forgotten, so those other parts have to go in the same change. I also need the usings for System.Drawing, System.Windows.Forms, System.Linq and System.Globalization here.

I am keeping the behaviour as it is rather than tidying it on the way, so callers see no difference. GetEnglishLanguageVariety returns American only for exactly "en-US", so every other culture counts as British. FileIsDocument lowercases the extension before comparing it to the AtomicConst file constants, which only works if those constants are lowercase with a leading dot; I still need to check that. It also fails on a null name. GetExternalFileType treats null as empty and matches case-insensitively after trimming leading dots. MakeFullUrl trims the input and adds "http://" only when there is no "://".

Tests should cover these points. "en-GB" and "en-AU" map to British. ".DOCX" counts as a document. A null or unknown extension gives Unhandled. A padded bare host gets the http prefix, and invalid file-name characters become underscores. GetFirstWords should handle null input and mixed whitespace.